The remote client's ping handling throws a NullReferenceException when a server replies with a body that has no inner data object. This happens during the initial connect and on later pings. Such a reply should count as a failed ping, the same as a network error. It should not crash the client or leave the connection state stuck.

The connect branch checks `response.Data != null` and then reads `response.Data.Data.Result`. The comment there says a missing body is meant to count as failure. But RestSharp can deserialize a body whose inner `Data` is null, and that inner object is never checked. When it is null, the comparison with `m_pingResponse` throws before `m_isConnecting`'s outcome is acted on. The keep-alive branch has the same flaw: `response.Data == null || response.Data.Data.Result != m_pingResponse` dereferences the inner `Data` without a check.

I'll use null-conditional chains in both places, so any missing level yields null. A null never equals `m_pingResponse`, assuming that is a non-null string. The connect check then fails, and the later check reports disconnection and clears `m_client`. This keeps the existing semantics and closes the gap without extra nesting. A test should feed a reply with an empty inner object in both states and assert that no exception is thrown and the client ends up disconnected.